The Bible book page, and the other views built alongside it, still lean on helpers and types from the external Rock mobile library for CSS classes, behaviors and icons. We want the app to rely only on its own IxroVo equivalents, so the dependency can go away and the project builds cleanly. The chapter picker should still look and behave exactly as it does today.

In GetChaptersContentView and GetChapterItemView, the chapter picker's FlexLayout, the per-chapter ContentView, Frame and Label each call AddCssClass with a named removeDefaultCssClasses: true argument. That overload probably comes from the Rock mobile library's extension methods. Elsewhere the views are being switched to IxroVo.UI.Behaviors.AddCssClassWhenTrue and IxroVo.Cms.Icon, and the Rock.Common.Mobile.TemplateBuilder.Common import goes away. Once calls resolve to the project's own AddCssClass in IxroVo.ExtensionMethods, I expect that named argument stops compiling. I would rather pass only the class name than add a matching parameter to our extension, because we should not carry the old library's surface forward without a real need. Likewise, the bare AddCssClass( "card" ) inside a view needs this. in front so it binds as an extension call.

The risk is styling. The old flag probably stripped classes that were applied to the element by default. I still need to check whether our extension or our stylesheets add or target such defaults on Frame, Label or FlexLayout. If they do, the chapter tiles could pick up extra padding or colors. A test or manual check should confirm that each element carries its bible-chapter-* class and that the tiles render as before. Tapping a chapter frame should still fire the command bound to the Chapter item.